When a non-constant PTV inlet temperature ramp has a step that does not fit into the remaining ramp table entries, today that step is skipped with an error and the later steps are still sent. The instrument can then end up running a ramp that is missing a step in the middle. Once one step cannot fit, no later steps should be sent. The runtime and semantic checks also fail when the wrapped temperature module is absent. They should still run the additional ramp checks in that case.

Right now, when a step's entries would run past MaxRampNo + 1, the else branch logs CannotSendNonConstantPTVTemperatureRamp and the loop goes on to the next step without advancing rampIdx. A later, smaller step can still fit, so it gets written into the slots where the skipped step should have gone. The device then gets a shifted ramp with a step quietly dropped from the middle, and that is worse than a ramp cut off at the limit. The comment even describes this "goes on with the next step" behaviour. I'll wrap the audit call in braces, add a break after it, and change the comment to say that the steps after the failing one are not sent. I won't try to squeeze the remaining steps into the table. The ramp is an ordered program, so any step after a missing one has no meaning. I still need to look at what runs after the loop, for example whether an end-of-ramp marker or count gets written at the final rampIdx, so that the cut-off ramp is closed properly.

Separately, ExecuteRunTimeChecks and ExecuteSemanticCheck call m_TemperatureModule without checking it. If it is null, both throw, and AdditionalRampChecks never runs. I'll guard each call with a null check and let AdditionalRampChecks run either way. Those checks only log warnings, so running them on their own is harmless.

Tests should pin down a few things. With a ramp where the middle step overflows, exactly one error should be logged and nothing after that step sent, even when a later step would fit. A ramp that fits completely should behave the same as before. With a null temperature module, both check methods should return normally and still produce the additional ramp warnings.